Several core tests take shortcuts instead of playing the game. They force an event's result by writing a performance straight into the event manager, and they trigger a replay by sending a message to the session screen rather than pressing its Replay button. A broken Replay button, or scoring that only goes wrong on a real run, would slip past them. The tests should drive events and menus the way a player does: play real runs, tap the real Replay button, and check points and medals from those runs. Time-based events should keep their medal coverage.

Right now the core tests lean on `CoreScenario.Finish`, which calls `result.Set(performance, false)` and `PlayerHasFinishedEvent(true)` directly. They also lean on `SessionScreen().SendMessage("ReplayButtonHasBeenHit")`. `PointsAndMedalFollowTheObjectives` chains three GroundGym runs through a `ReplayAndFinish` helper. `TimeEventsAreWonBelowTheObjective` fakes a 14 on Hurdles110m. `RepeatedTapDoesNotFinishTheResultScreenTwice` finishes GroundGym with a fake 6 and then taps again.

The problem is that both shortcuts skip exactly what they should cover. Sending the message by hand proves the handler works, but not that a button on the session screen actually calls it. Writing the performance skips the event's own measuring and finishing code. The points asserted this way can be right even when a real run would score differently.

First, the session screen fixture needs a real Replay button. I'll have `MenuScenario.Button` wire a "Replay" button to `ReplayButtonHasBeenHit` on the session, and then use `MenuScenario.Tap("Replay")` everywhere the tests used to send the message, including in `CoreScenario.Replay` and the playthrough loop. After that, `Finish` has no callers and can go.

For the points test I'll switch to HammerThrow at level 2. `CoreScenario.PlayEvent` already plays it for real, and `HammerScenario.SpinAndRelease(3, 90)` followed by `FlyUntilLanding` gives a deliberately weak throw for the failing case. The test above already plays a real level-2 run and reaches a result with `success`, `level` 2 and `medal` 2. That first run is where first-time and record points show up, so the 20/40/25 check on `objectivePts`, `objectiveFirstTimePts` and `recordBeatenPts` moves there.

The replayed hammer run should show the objective points without the first-time bonus: 20 and 0, with medal 2 and `success` true. I won't pin `recordBeatenPts` on the second run. Whether a real second throw beats the first is a fact about the physics, not the scoring rule. For the failed throw I'll wait up to 300 for the result screen, then expect `success` false and 4/0/0/0 for objective points, first-time points, record points and medal. So a failed attempt still earns some objective points but no bonus and no medal.

The Hurdles fake goes away. Instead, the real hurdles test elsewhere gets an assertion that its run earns medal 1, which keeps coverage of the time-event side. The repeated-tap test depended on `Finish` and goes with it. I should probably check whether the double-tap guard on the result screen is covered anywhere else, or whether it needs a rewrite on a real run later.

Together, the tests should pin down four things: tapping Replay starts the event again at index 0 with `beginEvent` set; first-time and record points appear on the first run; the bonus drops to 0 on a replay; and a failed real throw gets 4 points and no medal.